The collection screen's code for loading doll sprites is cluttered with casts that do nothing. Every call to Resources.Load<Sprite> is also cast to (Sprite), and two lines end in a stray doubled semicolon. The same kind of noise shows up where the start-screen movie trigger is registered, which wraps a plain method in an explicit delegate constructor. Behaviour is fine. The problem is that these lines are harder to read and invite copy-paste of the pattern. The cleanup should leave every image, animation and trigger working exactly as it does now.

In the collection screen, each place that assigns a doll image calls Resources.Load<Sprite> with an id from the doll data (hair_id, body_id, outfit_id or fullImage) and then casts the result to Sprite. That covers the collection grid, the bio view's "Doll" image and the three _animationDoll assignments in the add/remove gallery cases. The generic overload already returns Sprite, so the cast converts nothing. It compiles to the same thing and only adds visual weight. The Hair and Outfit lines also end in "; ;", which is an empty statement and equally harmless.

These leftovers probably come from an earlier use of the non-generic Resources.Load, which returns Object and does need a cast. When the calls moved to the generic form, the casts stayed behind. Leaving them suggests to the next reader that the cast matters, and new code may copy it.

I'll drop the (Sprite) prefix and the extra semicolons and change nothing else. I considered pulling the repeated Resources.Load<Sprite>(_currentDoll.fullImage) into a helper, or caching the sprite, since it appears in three switch cases. But that would change the structure of the switch, and it's not what this cleanup is for. Keeping each edit to a pure syntax removal means every line can be checked on its own. If the load returns null, it still returns null and the Image still gets null, exactly as now.

The start-screen class has the same pattern in a different form. Each of the four places that register the movie trigger wraps moveiOver in new System.Action<GAFInternal.Core.GAFBaseClip>(...). C# method group conversion produces an identical delegate, so passing moveiOver directly is equivalent. This only compiles if addTrigger's parameter resolves unambiguously to that delegate type. If GAF exposes several overloads with different delegate types, the bare method group could become ambiguous, so I need to confirm it builds. The comment there says the trigger is added before play() so the callback fires this run, and the order of addTrigger then play() stays the same. The frame argument of 120 stays the same too.

Nothing else should need to change. The FindChild calls are left alone even though they may be deprecated in newer Unity versions. Replacing them with Find is a separate concern, and the bio view already uses Find, so mixing the two kinds of change here would blur the diff. I'll also leave the odd spellings getInstnace and moveiOver untouched, because renaming them touches other files.

There's no new behaviour to test. A check should confirm the project compiles without new warnings or ambiguity errors. It should also confirm that grid cells show hair, body and outfit layers and full images, that the bio view and add/remove animation show the right doll, and that the intro movie still fires its trigger and changes scene. If play-mode tests exist, asserting that Image.sprite is non-null for a known doll id covers the collection side.